The player's text view of the screen and its lookup of objects by name each walk the scene hierarchy through their own private code. Both start from `Engine.roots`, skip inactive objects and descend through children. This walk belongs with the engine, so that every caller sees the same set of active objects in the same order and only one place has to change when the rules for what counts as active change. The screen dump and name targeting should behave exactly as they do now.

Right now this class keeps two private helpers. `active_objects` builds a list by recursing from each of `Engine.roots.ToArray()`. `gather` adds a node only if `activeInHierarchy` holds and then recurses into its children, optionally recording each node's depth. `with_target` uses the flat list. `show` calls `gather` directly with a depths list so it can indent each line by `depth * 2` spaces.

I'm moving the traversal into `Engine.active_objects()` and deleting both helpers here, which also lets the `System.Collections.Generic` import go. The awkward part is depth. `gather` fills in depths as a side effect of the walk, and I don't want the shared engine API to carry a depths parameter just for one caller. So `show` will compute depth itself by counting parents through `transform.parent`. The root objects presumably have no parent, which gives depth 0, the same as the old walk. If `Engine.roots` ever held objects that have a parent, the two would disagree. I need to check how `Engine.roots` is populated before relying on this.

The engine-side method has to keep the same pre-order traversal and the same inactive pruning, and it should still snapshot the roots, since the old code called `ToArray()` to tolerate changes during iteration. A test should capture the output of `show()` for a nested hierarchy that includes an inactive branch. It should also confirm that `with_target` still picks the first non-refused match by name in traversal order.